Today, CmtMail's Init and both OpenMail overloads always call into the Android mail bridge, even on iOS, in the editor, or on desktop, where that bridge does not apply. Outside Android these calls should quietly do nothing. Android behavior stays the same.

The static CmtMail wrapper passes Init and both OpenMail overloads straight to CmtMailAndroid, whatever the platform. So on a non-Android player the Android bridge gets called, when it should be a no-op, the way the CmtMailBase fallback behaves. I'll gate each call on Application.platform == RuntimePlatform.Android. I'm choosing a runtime check over preprocessor symbols because the test harness can set Application.platform and check both paths in one build. A define would lock in one branch per compile. The string and string[] OpenMail overloads both need the guard. I'll also add a doc comment explaining that non-Android calls do nothing.

For the test, the existing bridge test should set the platform to Android before it checks the recorded Java calls. Then it should switch to IPhonePlayer, clear AndroidJavaObject.Calls, call OpenMail, and assert that nothing was recorded. Right after that OpenMail call, before the assertion, it should set the platform back to Android so later tests are not affected.